Holding the primary fire button longer than the full-charge time currently fires nothing: the shot is simply lost, which feels broken to players who hold a little too long. Holds past the full-charge time should fire the full charge shot. Separately, after the player dies, the charge start and charge release handlers stay bound to the primary action, so the dead ship still reacts to that key. A dead ship should let go of all its inputs.

The charge release logic truncates the elapsed hold time to whole seconds and picks a branch. A value of 1 or less fires "ChargeShot:0". The mid-charge branch fires the mid charge. The full-charge branch only matches when the truncated time is at least chargeMidTime and at most chargeFullTime, so anything above chargeFullTime falls through every branch. The existing comment even says those holds fire nothing. The fix is to drop the upper bound so that branch covers everything from chargeMidTime upward. Since it still sends "ChargeShot:" plus (int)chargeFullTime, long holds are capped at the full charge rather than scaling further. I could add a trailing else branch instead, but widening the existing condition keeps the branch count the same and makes "full" mean "at least full". I'll update the comment to match.

In OnDeath, FireFirst and the other fire handlers are deregistered, but ChargeStart on Pressed and ChargeEnd on Released for ActionPrimary are left in place, as the comment notes. After the ship is destroyed, those delegates point at a dead object. I'll deregister both and drop that comment. A test should kill the player and then assert that no delegate in the Pressed or Released invocation lists for ActionPrimary targets a destroyed object.